The string properties `group_name` and `auto_generate_batch_no_prefix` wrap their values in redundant type checks and casts that do nothing, and the getter reads the stored value twice. The properties should read and write values plainly, without changing behaviour, so they are easier to read and maintain.

The `group_name` setter passes `value is string ? (string)value : null` to `SetValue`. Because `value` is already typed `string`, the `is` check is false only when `value` is null. In that case it yields null, so the expression always equals `value`. The `auto_generate_batch_no_prefix` setter has the same pattern. Its getter calls `GetValue<string>` twice, once for the `is` test and once for the cast, and returns null otherwise, which again is just the stored value. The comments next to them describe this no-op behaviour. I am making both accessors pass through directly to `GetValue<string>` and `SetValue`, in the same form as the neighbouring properties such as `batch_SerialNo`, and I am dropping the comments.

Null still stays null and empty strings are stored unchanged. I am deliberately not adding trimming or empty-to-null conversion, because that would change behaviour. A test should set null, an empty string and a normal prefix on each property and check that each reads back exactly as set. Other entity classes have the same redundant null patterns, so I am cleaning those up in the same way.